When an input box message carries a Debug type or an unrecognised type byte, parsing it crashes. The parser factory gives no parser, and the code goes on to read fields from it. Logging such a payload can also crash, because the multi-language text object is missing. That object is also missing for increment-type boxes. These messages should be parsed without throwing. The problem should be recorded as an error on the payload, and logging should still produce output.

Right now the parse routine builds a SELLATIXInputBoxFactory from the message bytes and takes its InputBoxParser. It then reads InputBoxType, FormBaseType, StringFormat and the rest straight off that parser. The existing comment admits that the factory sets no parser for a Debug type or an unknown byte, so those reads throw a null reference. The logging code that builds the XML has the same weakness. It dereferences TextMultiLang for LookUpId and Text, and that field is null when no parser ran. The updated comment I plan to write notes it is also null for increment-type boxes.

I'll add a null check on the parser right after getting it. When it is null, I add a message to this.Errors and return early, instead of letting the exception escape. Returning true fits how the method reports back. I still need to confirm with the callers that true means "parsing finished" and does not mean "the payload is valid", and that they look at Errors. I'd rather not wrap the body in a try/catch. That would also hide real parsing bugs.

In the logging code I'll guard both TextMultiLang reads with a null check and pass null to AppendXML when it is missing. I still need to check how AppendXML handles a null value. The other fields are value types or strings, so they are probably fine. Tests should cover a Debug-type payload and an unknown type byte, each giving one error and no exception. They should also cover logging with a null TextMultiLang.